Registering a parameterless handler and a params handler under the same notification name does not work today: the two kinds get mixed in one shared entry. Both kinds should coexist on one name, and each post should reach only the handlers that match its form.

NotificationCenter keeps one multicast Delegate per name in _listeners. The comment claims one entry may mix both handler types. However, AddListener probably merges into the existing entry with Delegate.Combine, and that call rejects delegates of different types. So adding a ParamsHandler to a name that already holds a ParameterlessHandler (or the reverse) most likely fails. Even if it didn't, a post would end up calling handlers with the wrong signature.

I'll make the dictionary key the name paired with the handler type. I'll use a KeyValuePair of the name and a Type, which has field-based equality as a dictionary key. This keeps the single dictionary and leaves the rest of each existing method body unchanged, rather than adding a second dictionary or type checks at post time. AddListener takes the type from listener.GetType(). Each RemoveObserver overload and each PostNotification overload builds its key from its own delegate type. That way the no-argument post reaches only parameterless handlers, and the args post reaches only params handlers. The _listeners comment also needs correcting.

The test should register both kinds on one name and post once in each form. It should confirm each kind fires exactly once, for its matching post, and then remove both so later tests start clean.